Sprite atlas layers go back to the pool only once no node at all is bound to them. A layer whose nodes have all left the stage stays held forever and keeps its stale geometry. Such layers should be freed as well, and the nodes should redraw correctly when they return to the stage.

Right now CleanUnRenderedLayers hides any layer not drawn this frame. It releases a FRenderLayerSpriteAtlas only when its mBoundNodes count is zero. A node removed from the stage probably keeps its binding, so its layer never reaches zero and never gets released. I'll change the release test so a sprite atlas layer goes back to the pool when none of its bound nodes is OnStage. That covers the empty-list case too, since a loop over no nodes finds none on stage. I'll put the loop in a small static helper, HasBoundNodeOnStage, and not clear the bindings at removal time. That way the release decision stays where pooling already happens.

One edge case: a layer with one node on stage and others off it must stay alive. Nodes whose layer was released have to write their geometry anew when they come back. I need to check that the re-add path really does a full rewrite and doesn't reuse vertex offsets into a pooled layer. I'll update the doc comment to say this. A test should remove a sprite, step a frame, and check that its layer was released. Then re-add the sprite and check that its quad vertices are correct again.